Subclassing a nested port type such as `Ch340SerialPort` in my own code breaks at construction. The Java constructor lookup gets a signature naming the wrong outer class, or none. Any subclass of these inner-class bindings should construct the same way the base type does. Many bindings in the project share this pattern, so all of them need fixing, not just this one.

Today the `Ch340SerialPort` constructor builds its JNI signature at run time. It takes `GetType().DeclaringType`, asks `JNIEnv.GetJniName` for its JNI name, and wraps that in "(L…;Landroid/hardware/usb/UsbDevice;I)V". `GetType()` returns the runtime type, so this only works while the object's type is declared inside `Ch34xSerialDriver`. For a user subclass, `DeclaringType` is whatever class encloses the subclass. For a top-level subclass it is null. Either way the descriptor no longer names `Ch34xSerialDriver`, and the Java constructor lookup probably fails.

The outer type is fixed for this class and known when it compiles, so I'll name `Ch34xSerialDriver` directly with typeof instead of reflecting on the instance. It still goes through `GetJniName`, so the signature follows however `Ch34xSerialDriver` is registered, rather than becoming a literal string. The early return when `Handle` is non-zero stays as it is.

The same `GetType().DeclaringType` pattern appears in many other inner-class constructors across the project. Each one gets its own outer type, for example `Cp21xxSerialDriver` and `FtdiSerialDriver`. Each comment also needs updating so it no longer mentions resolving through `DeclaringType`.

A test should construct a subclass declared outside the driver class and confirm the Java constructor resolves. It should also confirm the plain `Ch340SerialPort` still produces the same descriptor.